The path of the temporary config file that the test harness writes for the hosted PaymentManagerService is computed inside CreateDomain and then lost. Other test code needs that same path, for example to inspect or delete the file, without rebuilding it by hand.

Right now CreateDomain builds a local path from Path.GetTempPath() and "PaymentManagerTests.config", writes the supplied config text there, and sets it as AppDomainSetup.ConfigurationFile before starting PaymentManagerService.exe in a new AppDomain. Because the path is a local variable, any other code that needs it has to repeat the string and risks drifting out of sync. ServiceDomain already exposes TextFolder and TempFile as Public Shared ReadOnly fields, so I'll do the same and add ConfigFile next to them. That fits the class better than returning the path from CreateDomain or adding a getter.

CreateDomain then uses the shared field for both the write and the setup, so its behaviour stays the same. Callers that currently hard-code the file name probably should switch to ServiceDomain.ConfigFile; that still needs a look. A test should check that after CreateDomain the file at ConfigFile holds exactly the config text that was passed in.